The GSTDALC data layer no longer builds against the current ApplicationRegistration_DALC. Party-level and database-type checks in the GST returns, purchase register, print report and related DALC classes compare those settings directly with integer literals. In the purchase register dump, the Tax Professional and Levy Authority branches test the party level where they mean the party type. These DALC classes also need to accept declarations kept in separate source files. The goal is a clean build where every query method picks the same SQL for the same party type, party level and database type as before.

In the returns DALC, the method that builds the "PurchaseGST2" entry branches on two global settings. When ApplicationRegistration_DALC.GlobalPartyMasterType is PartyMasterType.General, it checks GlobalPartyLevel for 1, then 2, then falls through to a final branch, and each path adds the B2B query over t_purchase_b2b_invoice_header, t_purchase_b2b_itemvalue and t_purchase_b2b_inputcredit. For any other party type, it adds the e-commerce query over the t_purchase_ecommerce tables only when the level is 1 or 2. Otherwise it adds nothing under that key. The existing comment already says the level does not currently change the result in the General case, and the branch texts are identical.

The compile failures come from the level comparisons. `GlobalPartyLevel == 1` no longer compiles, so the property is probably no longer a plain int. The neighbouring files point the same way. One switches on GlobalPartyLevel with integer case labels. Another compares ApplicationDatatype against `(int)enumAppDatabaseType.MYSQL` and MSSQL. A third compares GlobalPartyLevel against PartyMasterType.Tax_Professional and Levy_Authority_Level1. That third comparison compiled only because the types happened to line up. It was a real mistake, and those Tax Professional and Levy Authority branches in the purchase register dump should test GlobalPartyMasterType.

I plan to cast the property to int at each comparison, turning `GlobalPartyLevel == 1` into `(int)GlobalPartyLevel == 1` and doing the same in the switch statements and the ApplicationDatatype checks. The code offers other options. I could rewrite the literals as named members of whatever type the level now has, or compare through a helper. Either option would add a second change on top of a build fix and would require deciding what names 1 and 2 map to. The cast keeps the existing numeric meaning unchanged, and the same edit works in every file. The Print_GSTReport_DALC checks already cast the enum side to int, so casting the property side makes both operands ints and matches the style already in use.

The cast is only safe if the property's underlying values still correspond to the old integers. If level 1 is still stored as 1 and level 2 as 2, the General and non-General branches pick exactly the same query text as before. I will check the definition to confirm this before relying on it, because a renumbered enum would silently push the non-General path into the "add nothing" case. The same check applies to ApplicationDatatype against enumAppDatabaseType and to the switch cases that start at 0.

The class declarations change from `public class` to `public partial class` for GST_Returns_DALC, GST_2PurchaseRegisterDump_DALC, GST2PurchageRegisterMaster_DALC and Print_GSTReport_DALC. In the purchase register master, the edit and delete checks no longer go through ApplicationRegistration_DALC and use bare Invoice_Voucher_Action_Save and Invoice_Voucher_Action_Delete instead. So those names probably need to resolve inside the class, presumably from another partial part. I still need to confirm where that part lives and that it compiles alongside the rest. Other DALC files not yet touched probably contain the same int comparisons and need the same sweep.

A test should pin down that a General party at level 1 and at level 2 both produce a "PurchaseGST2" entry with the B2B table query. A non-General party at levels 1 and 2 should produce the e-commerce query, and at any other level should produce no "PurchaseGST2" entry. For the dump class, a Tax_Professional or Levy_Authority_Level1 party type should now reach its own branch whatever its level.